The preferences dialog has three faults. When asked to read a particular preferences file, it checks whether the main form's usual preferences file exists instead of the file it was given. If a file it cannot parse is opened while the dialog is already on screen, its error path tries to show the dialog modally again, and that fails. OK, Save and Save As accept thresholds that are out of order, such as threshold 2 below threshold 1, and pass them to the main form or to disk. The dialog should read the file it was given, report an unreadable file without failing, and never accept out-of-order thresholds.

ReadPreferences takes the path it should read as preferenceFile, and the catch message already names that path. The existence check at the top, though, tests this.thisParent.preferencesXMLFile. Reading any other file therefore gets the wrong answer: a missing file can slip past the check, and a present one can trigger the "does not exist" branch and WritePreferences. The fix is to test preferenceFile itself. That branch still writes through WritePreferences, which always targets preferencesXMLFile, so its behaviour for a missing file is unchanged apart from using the right test.

In the catch block, after the message box, the code calls this.ShowDialog() so the user can fix and save the settings. That works when ReadPreferences runs before the dialog is open. If the dialog is already showing, for example when an old file is loaded from inside it, ShowDialog on a visible form throws. I want to keep the modal reopen for the closed case and skip it when this.Visible is true. The user is already in the dialog, and the focus has just been moved to BTN_Save. The method returns false either way.

For thresholds, SizesOK compares thresh1, thresh2 and thresh3, shows a message and moves focus, but it never adds to str. A wrong order alone therefore does not make it return false. I would rather not change SizesOK to fail on order. It probably also runs when a size box is left, and making it fail there could trap the user in one box when the fix belongs in another. Instead, the three callers that commit values each add the check thresh1.Value < thresh2.Value and thresh2.Value < thresh3.Value. I place it after SizesOK in the && chain. Short-circuiting means TextFieldsOK and SizesOK still run first and show their messages, and the order test then silently blocks the commit without showing a second message. In the OK handler the check sits before DirectoriesOK. In Save it comes before UpdateParentValues. In Save As it comes before the save file dialog opens. The comparison is strict, so equal thresholds are rejected too, which matches the >= messages in SizesOK. I should update the comment on SizesOK to say that the callers now check the order themselves.

A test should open an unreadable file through ReadPreferences while the dialog is open and expect no exception. It should set threshold 2 to 1, call the OK handler, and confirm that the parent's threshold2 keeps its old value, 5. Once the order is restored, later OK and Save calls should go through normally.